Serializing a status object to XML fails in two ways. If StatusTekst or UitgebreideStatus contains characters like "&" or "<", the output is malformed XML. If the Vraag or EConsultAntwoord child is null, which SetValue allows, serialization throws. It should always produce well-formed XML and write an empty element for a missing child.

The full-object branch of XMLInnerText pastes _StatusTekst and _UitgebreideStatus straight between their tags. Any markup character in those strings therefore breaks the document. I pass both through System.Security.SecurityElement.Escape, which turns characters like "&" and "<" into entities. The null checks and the self-closing fallbacks stay as they are. For the children, the code calls _Vraag.XMLInnerText("") and _EConsultAntwoord.XMLInnerText("") with no null check, and the existing comment notes that SetValue can assign null to them.

I could add inline null checks here, but the per-path branches for "/Vraag" and "/EConsultAntwoord" should already handle a null child by writing an empty element. Delegating to this.XMLInnerText with those paths keeps one place that decides how each child is written. Before relying on that, I still need to confirm those branches wrap the child's content in the Vraag and EConsultAntwoord tags, or the output would lose its wrapper elements. Tests should check three things: an escaped StatusTekst containing "&" and "<", an empty element instead of an exception when Vraag or EConsultAntwoord is null, and unchanged output for a fully populated object.